The Harmony patch declarations in this file spell out their argument-type arrays as `new System.Type[]{...}`. Other code in the project is being moved off fully qualified framework names, so these attributes read noisier and less consistent than their neighbours. I want them to use the short `Type` name like the rest of the codebase. Nothing about which methods or overloads get patched should change, and every patch should still apply to exactly the same target. This is purely a readability and consistency cleanup.

Several patch classes pin a specific overload by passing an argument-type array to `HarmonyPatch`. These include `Patch_hasEmptySlot`, `Patch_lobbyCreated`, the two thorn postfixes, `Patch_reviveCurse`, `Patch_injuryCap` and `Patch_scorpionSting`. Each one writes the array as `new System.Type[]{typeof(...)}`. The code works, but the `System.` prefix is clutter, and it is now out of step with the project. `Func`, `AccessTools`, `Array` and `HashSet` are being written unqualified elsewhere in the same sweep.

The fix is to drop the `System.` qualifier and write `new Type[]{...}`. It resolves to the same `System.Type`, so the attribute arguments and overload selection are unchanged. The `HasEmptySlot` patch still takes the single-`ushort` overload, `GetStatusCap` still takes the `STATUSTYPE` one, and so on. I keep the explicit array form rather than reshaping the attributes some other way. The doc comments above these classes talk about "the Type array" selecting the overload, so the code should keep matching those comments. A minimal textual change also keeps the cleanup easy to review.

The short name only compiles if `System` is imported in this file. I still need to check the using directives at the top. If `using System;` is missing, I have to add it. I also need to make sure nothing else in scope is named `Type`, such as a game or Unity type that could make `Type` ambiguous or bind to the wrong thing. The Deck code keeps `System.Random` qualified for exactly that reason, because `Random` collides. I expect `Type` to be fine, but I want the compiler to confirm it rather than assume.

I leave other qualified names in this file alone where they help. `Steamworks.LobbyCreated_t` stays fully written, since naming the Steamworks callback struct explicitly makes the target clearer. The string method names such as `"OnLobbyCreated"`, `"GetInteractTime"` and `"InflictAttack"` stay as they are, because they refer to non-public members. The prefixes, postfixes and their `__result`, `__state` and `__instance` parameters are untouched.

The related files being tidied at the same time replace bare flag numbers with the named constants on `Effects`. They also rename the bit-4 flag to `FlagMythicServed` and simplify lambda parameter names. None of that touches this file's patches. I should confirm the build as a whole, because a missed reference to the old flag constant name elsewhere would fail to compile alongside this change.

For verification, the main guarantee is that the project builds and every patch still attaches. A useful check runs Harmony's patch-all at startup and asserts that each targeted original resolves and carries the expected prefix or postfix. `Harmony.GetPatchInfo` on the `ushort` `HasEmptySlot` overload, `ThornOnMe.GetPopOutTime(bool)` and `Scorpion.InflictAttack(Character)` should come back non-null. A wrong overload or an unresolved name would show up there immediately. Beyond that, gameplay behaviour should be identical, since no logic changes.